Several boss setup paths wrap `GetComponent<T>()` results in explicit casts to the same type `T`, e.g. `(SphereCollider)` and `(SkinnedMeshRenderer)`. These casts are redundant noise that clutters initialization code. Clean them up so the code reads plainly, with no change in behavior.

In the castle boss initialization, the code fetches the touch collider with `GetComponent<SphereCollider>()` and the death model's renderer with `GetComponent<SkinnedMeshRenderer>()`. Both results are then cast to the very type the generic call already returns. The cast does nothing. It passes a null through unchanged, and it cannot fail because the static type already matches. Dropping it keeps the same null behavior, so `damageCollider.radius = 5` and `deathModelRenderer.enabled = false` act as before if a lookup comes back empty.

The same pattern shows up elsewhere: the garden boss spike renderer and particle systems, the enemy spark `hitEffects`, and the arena `TextMesh` labels. A doubled `transform.transform` and a stray `;;` are nearby nits of the same kind. I'll sweep these together rather than leave the cleanup half done. No test needs to change. Compiling cleanly and bosses initializing as before is enough.